Calls booked from PBX records end up dated in year 24 or 26 instead of 2024 or 2026, because the record only carries a two-digit year. The call timestamps stored for billing and call overviews must show the real century.

Here the code builds the call time Wann with new DateTime(jahr, monat, Tag, Stunde, Minute, 0). It feeds jahr in directly from the record, and the existing comment says outright that 24 gives year 24. A two-digit year taken as is lands in the first century. Every booked call then carries a nonsense date, and any sorting or period filtering on Wann goes wrong. I will add 2000 to jahr. The records are current, so a fixed century fits, and a windowing rule would only add guesswork. The edge case is a record year near 99, which would map to 2099. That is acceptable, since the records being parsed are recent.

The same construction shows up in the other parsers, as myDT and wann, so they need the same offset to stay consistent. A test should feed a record with year 26 and check that the stored Wann equals 14 December 2026 at 10:30. It should also check the extension number and that the record is acknowledged.